The data-access helpers leave OleDb connections open when a command throws. Failed calls leak connections until the pool or the database file runs out. One helper also logs an exception and then carries on as if nothing happened, so callers never see the failure. Connections should always be released, and that failure should reach the caller.

The method that runs SqlString against the OleDb connection built from conn(connPath) opens the connection, runs ExecuteNonQuery and only then calls Close. If the command throws, the catch returns without ever closing the connection, so each failed call leaks one. I'll wrap it in a using block so the connection is disposed on every exit, whether that is the return 1 or an exception. The explicit Close can stay because it is harmless. The same fix is going into the SqlConnection helpers in RUN_SQLDATA and RUN_SQLTabaleIndex. Any other methods in this file that open connections still need a look.

The earlier catch calls Exceptions(E.ToString()) and then swallows the error. I'll add a rethrow after the log so callers see the failure. This changes behaviour for callers who relied on the silent path, and those callers probably need checking. A test should confirm that a failing statement still reaches the caller's catch and that the connection ends up closed.